Three SunCalendar functions give answers that contradict their own descriptions. ShamsiCurrentWeekDay numbers days from Sunday, while the module's convention (and ShamsiWeekDay_number) puts شنبه at 1 and جمعه at 7. Miladi2ShamsiLong returns the same short yyyy/mm/dd text as Miladi2Shamsi, not the long weekday, day, month-name and year form. ShamsiWeekDay_number returns the weekday of the month's first day for every date. Callers building calendars and labels get the wrong day or format. Each function should do what its name and comment promise.

ShamsiCurrentWeekDay adds one to Date.Now.DayOfWeek, so Sunday is 1 and Saturday is 7. The comment above ShamsiWeekDay_number says 1 is Saturday and 7 is Friday, and the DayName numbering follows that too. Adding two instead gives Sunday 2 through Friday 7. Saturday becomes 8, which fails the existing "less than 8" check, so the current Else branch already returns 1. Only the offset needs to change; the wrap stays as it is.

Miladi2ShamsiLong runs the same day-counting loop as Miladi2Shamsi and assigns the raw shdate, so the two functions cannot be told apart. I'll keep the arithmetic and pass the finished yyyy/mm/dd string to ShamsiForamt with DateFormat.LongDate. That formatter already builds the long form and is tested separately, so the weekday and month names come from one place and are not built a second time. The invalid-date branch keeps its message box and empty result.

ShamsiWeekDay_number starts by rebuilding its input as year/month/01. That looks left over from FirstDayNameOfMonth, which really does want the first of the month. Dropping the rewrite makes the function answer for the date it is given. It also changes invalid input: the text is no longer turned into "//01" first, so IsShamsiStyle sees the caller's text directly. It still shows a message box and returns 0, and I'll trim the comment to say only that. FirstDayNameOfMonth should keep its current behaviour; I still need to check whether it relies on this function.

Tests should fix ShamsiWeekDay_number("1405/09/24") at 4, a Tuesday. The weekday-sweep test should expect the date's own number n rather than the first day's. ShamsiCurrentWeekDay should equal the test helper's WeekDayNumber for today. Miladi2ShamsiLong("2026/12/15") should give "سه شنبه  24 آذر 1405", the same string ShamsiForamt produces.